The GCM push handlers in the push behavior class use meaningless parameter and loop-variable names such as arg1, arg2, inPU and obj. Anyone reading or debugging push receipt and registration has to work out what each value is. Rename them to descriptive names, with no change to behavior or log output.

OnPushRecieved takes a string and a Dictionary<string, object> under the names arg1 and arg2. It logs the string after GCM_DEBUG_TITLE, then loops over the dictionary with a variable called inPU and logs each key and value. OnRegistrationResult takes a GP_GCM_RegistrationResult named obj and logs its Message and RegistrationDeviceId. The names look like IDE-generated handler defaults. They say nothing about what the values are, and inPU is unclear. This is purely a readability fix: message and data for the push payload, pair for each dictionary entry, and result for the registration outcome.

Renaming parameters of private or instance handlers does not change their signatures for event subscription, because delegate binding ignores parameter names. So the += wiring elsewhere in the class needs no edits. Callers that pass these arguments by name probably do not exist, but that is worth a quick search. The format strings and log text stay exactly as they are. I'm leaving the misspelled method name OnPushRecieved alone so subscriptions don't have to change. No new test is needed beyond confirming that it compiles and the log output is unchanged.